When a node is dragged in the EtherCAT network view, the candidate ports it can attach to are indexed by position so that the nearest one can be found while the mouse moves. Those positions should be in the diagram's own coordinate space, so that the nearest-port lookup stays correct as the candidate type changes.

Right now, while collecting candidate ports, the loop skips any tmpShape whose IsMii differs from the dragged nodeInfoItem, unless it is a DiagramShape_NonFixHcHeader. It then adds the shape to _chosenPortList and stores tmpShape.RealPosition X and Y as a two-float key for the MouseMove nearest-neighbour search. Other files are changing the type behind tmpShape, probably so that RealPosition is no longer the right source. I want the key to come from the shape's diagram position, which I read through DiagramPosition(). The point is that the stored keys share one coordinate space with whatever MouseMove queries against. I still need to check which space MouseMove actually uses.

For the header exception, I cast tmpShape to DiagramShape before the type pattern, so the check against DiagramShape_NonFixHcHeader still compiles for the new static type. The skip logic itself stays the same. DiagramPosition() is called twice, once for X and once for Y. If it is costly, I could cache it, but it is probably cheap. A test should drag a node and check two things: that the nearest offered port, looked up by diagram coordinates, is the expected one; and that a MII-mismatched port is excluded unless it is a non-fixed header.